ExecuteCommandInFreeQueue throws when ActionQueueDic has no queues at all: the method finds no idle queue, falls through to Keys.Max() on an empty key collection, and crashes instead of creating a first queue. When no queues exist yet, the command should simply run in a new queue.

Today ExecuteCommandInFreeQueue picks a key in one of two ways. If some entry in ActionQueueDic has an empty ActionQueue and is not suspended, it reuses that key. Otherwise it takes ActionQueueDic.Keys.Max() + 1. When the dictionary is empty, Any is false, so the code calls Max on an empty sequence. LINQ's Max throws InvalidOperationException on an empty sequence of ints, so the very first free-queue command fails. I want the empty case to produce key 0, so I'll give Max a default of -1 via DefaultIfEmpty. That keeps the expression a single line and leaves the non-empty behaviour unchanged.

I still need to check that ExecuteCommand creates a missing key on demand and that nothing depends on keys starting at 1. A test should pin three cases: an empty dictionary yields key 0 without throwing, an idle unsuspended queue is reused, and when every queue is busy or suspended the result is the max key plus one.